Touch-gesture handling has three gaps. A horizontal drag made with a mouse is not treated as a drag by the touch-click component. Dragging after a press still lets that press fire later as a long press. After a cross-direction drag is handed to the parent scroll rect, a later plain tap should still register as a click. The on-screen joystick should also show keyboard axis input by moving its knob. Editor and desktop input should behave like touch, and no gesture should leave state that breaks the next one.

TouchClick probably decides whether a drag is its own by reading Input.touches. With a mouse there is no touch, so a horizontal mouse drag is either ignored or misjudged. When there are no touches, the direction should come from the PointerEventData delta passed to OnBeginDrag. A delta of (6, 1) is clearly horizontal, and the component should then report begin, drag, a swap and "right", then end. The other likely issue is that OnBeginDrag does not cancel a press started by OnPointerDown. A LongPress timer then runs out while the finger is still dragging. Beginning a drag should end the pending press, so holding for a second mid-drag produces only begin, drag and end.

For the scroll-rect handoff, the existing test already checks that a cross drag moves the content and nothing is heard. What it does not check is what comes after. Some flag set during the handoff, perhaps one marking the drag as passed on, is probably never cleared, so the next pointer down and up yields no "click". I want the test to run a tap right after the handoff and expect exactly "click". Then the same test goes on to the vertical case.

For the joystick, the knob snaps back to zero correctly, but keyboard input through the Horizontal axis presumably drives the output without moving the visual. After the stick settles, the test sets Horizontal to 1, steps one frame and expects the knob at (5, 0, 0). That value is probably the stick's full travel, which still needs a check against the component's radius setting. The knob should follow the axis only when no pointer is holding it, so touch dragging keeps priority.